The Wisconsin screens live under the NorsaVo.ZentaNex.DalvaLix namespace, which does not say what they are for. They should belong to a WI namespace, and the shared scratch pad they open should be called by its state-oriented name. Then the state forms read consistently and still compile and run as before.

Right now this control sits in NorsaVo.ZentaNex.DalvaLix. When a scratch-pad button is clicked it builds frmZentaNexScratchPad from Substring(5, 2) of this.Name plus the table, field, title, old value and primary key. It then shows the pad as a dialog and recalculates only when the pad reports a change. The sibling controls and forms are moving to NorsaVo.ZentaNex.WI, and the shared pad is taking the name jalriFenStateScratchPad, so this file has to follow. Otherwise it ends up in a namespace of its own and points at a type name that is going away.

I change only the namespace line and the type at the construction site. The arguments, the ShowDialog call and the recalculation handling stay as they are. The Name slicing still needs at least 7 characters. Anything that names this control through DalvaLix, such as designer code, resources or using directives, probably needs a look as well. A build of the whole set, plus opening the scratch pad once and checking that it receives "WI", covers it.